The HCM 6th pedestrian property form still looks up nodes and approaches through the global graphics-layer node table (NetManagerHelper.gNetManager, TSignalized, mNodeLinks, mCoreNode). This ties the form to the drawing layer, and it means each lookup walks through a graphics wrapper to reach the core signal it actually needs. The form should take its node, signal and approach data straight from the project's active core network, the way the other HCM pedestrian and bicycle forms are being moved to do. Column setup, refresh, writing crosswalk parameters and the pedestrian calculation must keep working exactly as they do today.

Today the form asks NetManagerHelper.gNetManager.mNodes[PropFormNodeId] for everything. It does this in six places. Column setup checks mNodeLinks[linkId] for each report column. The refresh path checks whether the node is a TSignalized before it updates mHCM6thPedNodeForm. The update path casts the node to TSignalized, calls GetLink on the view model's ApproachId, and then passes signal.mCoreNode as CoreSignal into WriteCrosswalkParameters and CalculateHCMPed. The real data is always the core node. The graphics wrapper is only a detour, and the "as CoreSignal" casts are there only to get back to the core type.

I will go to the source instead: ((CoreNetwork)PropFormProject.ActiveNetwork).NetNode(PropFormNodeId). I type-check that result with "is CoreSignal" and use GetApproach in place of mNodeLinks and GetLink. Once the local signal variable is a CoreSignal, it can go straight into WriteCrosswalkParameters and CalculateHCMPed with no "as" cast.

There is another way, a helper on NetManagerHelper that returns the core node. I won't take it, because it keeps the dependency on the graphics manager, and removing that dependency is the goal. The sibling HCM2010 pedestrian and bicycle forms and the HCM6th bicycle form are getting the same inline pattern, so matching it keeps the forms consistent.

The edge cases are these. First, a PropFormNodeId that is valid in the network but is not a signal: the "is CoreSignal" guard still returns early, as before. Second, a missing approach: GetApproach probably returns null for an unused approach slot the way mNodeLinks did, but I still need to confirm that on both the base node type and CoreSignal. Third, the node lookup itself may return null: NetNode could return null for an id that doesn't exist. Column setup calls GetApproach on that result without a null check, so I should check that PropFormNodeId is always valid there, as it probably is given the old code indexed mNodes directly. The transaction wrapping with BeginTrans and EndTrans stays the same.

A test should open the form on a signalized node that has some approaches missing. It should confirm that the set of columns is unchanged. It should edit a crosswalk value and confirm that it is written to the CoreSignal inside the transaction, and that CalculateHCMPed gives the same results as before. It should also confirm that an unsignalized node leaves the form unchanged.